A V3 sound node can't be used where the older scene code expects a sound scene object. The sound actions can't play or stop it. It also doesn't hang in an older scene tree as one stable object. Converting a sound node should give back a single host that drives the node's own player, keeping that player's volume and looping. Adding that host to an old tree, or removing it, should move the node itself rather than wrap it again.

Right now `AddChild(SceneObject)` and `RemoveChild(SceneObject, mode)` only recognise `NodeSceneObject` as a host of a V3 node. With a `NodeSceneObject`, `AddChild` detaches the host from its old parent and reattaches `host.Node`. `RemoveChild` uses `host.Node` or falls back to `SceneObjectNode.Find`. Any other scene object gets wrapped through `SceneObjectNode.For`. The sound node will now convert to its own sound host, which derives from `BaseSoundSceneObject`, not `NodeSceneObject`. So if that host came back into a V3 tree here, it would be wrapped in a fresh `SceneObjectNode` instead of returning as the node it stands for. Removing it would go through `Find` instead of straight to the node.

I'll pull the "which V3 node does this scene object stand for" test into one private helper, `HostedNode`. It checks both host kinds, and both methods call it. I'm not adding another cast branch to each method, because then the two would drift apart. Detaching from the old parent now uses `child.Parent` and removes `child` itself, which works for both host types. The test should convert a sound node to `BaseSoundSceneObject` before it has a player, then give it a looping player and add it to an old root. It should check that play reaches that player and that the root's first component is the same host. It should also check that deinitializing the root stops the player.